Each time a slot machine's resources are set up, a child Autofac lifetime scope is opened for its UI controls, and nothing ever disposes of it. Repeatedly loading and unloading slots therefore leaks scopes and any components they resolved. Tearing down a slot's resources should release that scope along with the content manager.

In the initialization method of SlotResourceAggregator, I build a CompositeContentManager. I then hand UiControlFactory a scope created inline with _scope.BeginLifetimeScope, which registers the content manager as an externally owned IContentManager. Because that scope is never stored, DeInitialize can't reach it. DeInitialize disposes the content manager and nulls the factory, but the child scope stays alive under the parent _scope. Anything disposable it resolved for UI controls lingers until the parent goes away, and a new scope is left behind on every slot switch.

The fix is to keep the scope in a field and dispose it in DeInitialize. I'll dispose it before the content manager, so scope-owned components that depend on content are torn down first. ExternallyOwned stays, so the scope won't dispose the content manager itself, and the explicit _contentManager.Dispose remains the single owner. Null-conditional calls and then setting the field to null make repeated DeInitialize calls, or a call before initialization, harmless. A test should initialize and then deinitialize, then assert that the scope's disposables are disposed and the content manager is disposed exactly once.